The service-type check-out facts have names that don't say what they govern. "Documentation", "Count" and "Window" read as generic words. "Count" in particular sounds like a number when it means which kind of document satisfies the rule. Anyone reading the attendance settings code has to look up each fact to learn what it controls. I want the three documentation facts named for what they are: when a document is needed, what kind counts, and how many days back it may be. The labels and choices people see in settings must stay exactly as they are today.

The attendance settings draft reads the documentation facts in three places. `DraftedRule` builds a `ServiceTypeCheckOut.Rule` by looking up the drafted value under `ServiceTypeCheckOut.Key(fact, t.ServiceTypeId)` for each fact. It casts the first two through `byte` into `AttendanceDocumentation` and `AttendanceDocumentNeed`, takes the window as a plain int, and treats Routines as a non-zero flag. `TypeChoices` and `FactName` switch on the fact to give the picker options and the headings "When it is needed", "What counts" and "How recent". Routines falls to the default arm in `FactName`. Nothing here is broken in behaviour. The trouble is that `Fact.Documentation`, `Fact.Count` and `Fact.Window` don't say what they refer to. `Count` is the worst of them, because its options ("A note", "A journal entry", "Either") describe a kind of document, not a quantity.

I'm renaming the enum members where `ServiceTypeCheckOut.Fact` is declared so that all three share a Document prefix and say when, what kind and how many days. This file then just follows those names. I keep every option value, every option label and every heading exactly as they are. I could have renamed only the display strings, or added comments to the enum, but the confusion is in code that reads the facts, not in what users see. Renaming the members is what fixes that. The same pass is probably tidying names on other shared types too, such as option records and strip totals, so their callers need matching updates.

The one real risk is storage. If `ServiceTypeCheckOut.Key` or anything that persists or compares drafts uses the enum's name, drafts saved under the old keys would stop matching. If it uses the numeric value, nothing changes as long as the underlying numbers stay the same. That still needs a look before I rename anything. A caller I miss will fail to compile rather than misbehave, since the explicit switch arms name the members. `FactName`'s default arm catches every fact value besides the three documentation facts, Routines among them. I also need to search the whole project for other uses of the three old names, including pages and rules code.

Tests should pin down that `DraftedRule` still puts each drafted fact into the right slot of the rule. The documentation value goes to the first position, the document kind to the second and the days to the third, with routines read as true when non-zero. They should also check that `TypeChoices` returns the same values and names in the same order for each fact, including "Written this shift" at 0 followed by the day range. Finally, `FactName` should return the same four headings as before.